The copy engines can move a project into Oracle from Access, SQL Server or another Oracle schema, and out of Oracle into Access or SQL Server. None of these Oracle paths has a test today; only the non-Oracle routes do. A regression in table prefixing, column types or the finish notification would go unnoticed. I want tests that run each Oracle direction end to end against fixture databases. Each should check the finish message the engine reports and read back one real value from the target table, so these paths get the same coverage as the others.

The existing tests build a source with the fixture, construct an engine, subscribe to `FinishNotify`, run the copy, and then check two things: the finish string, such as "Copy SQL 2 access Finished", and one scalar read back from the target, such as DEPTH 1500.5 from T_WELL in Beta70.mdb. Every Oracle path is missing from this. That covers the three `OracleDB` constructors (Access source, SQL Server source, Oracle source), `AccessDB`'s Oracle-source constructor and `MSSqlDB`'s Oracle-source constructor.

I am adding five scenarios, so inlining the event subscription each time would mean a lot of repetition. I'll add a small static helper. It takes the `DataBase` engine and the copy method as an `Action`, hooks `FinishNotify` to capture the string, invokes the copy, and returns what arrived. If the event never fires, it returns null, which makes the equality assert fail clearly. The helper depends on `FinishNotify` being declared on the `DataBase` base class with a (sender, string) shape. I still need to confirm that in the engine code.

I'll group the scenarios by target engine rather than writing one test per direction. One test chains into Oracle. It copies Alpha70.mdb into one TNS name, copies the SQL Server "Projects" database with prefix T000001 into a second TNS name, and then copies that second Oracle schema (prefix T000000) back into the first. Chaining checks that Oracle output is itself valid input, and it saves fixture setup. The other test seeds one Oracle schema from `Fixture.OracleProject`, creates an empty "Projects" database on a fresh SQL server and a fresh folder under `Fixture.Root`, and copies Oracle prefix T000001 into both. Each scenario uses `Fixture.NewName` names so runs do not collide.

Two details need care in the asserts. First, Oracle returns NUMBER columns as decimal, so the Oracle-side expectations must be decimal literals (12.5m, 2500.25m). Jet and SQL Server reads stay double, as in the existing test. Second, the table naming: the Access and SQL-to-Oracle copies land in T000000_T_WELL, the Oracle-to-Oracle copy lands in T000001_T_WELL, and Access keeps bare T_WELL. These expected names are my reading of how each constructor assigns the target prefix, so I'll verify them against the engines.

Each assert should pin the exact finish text the engine sends today, so any change to it shows up. For Oracle into SQL Server, the test expects the message "Copy Access 2 SQL Finised". It names Access and is misspelled, so it is probably reused from another path. The test records this text, but the text deserves a separate look. Beyond the messages, each scenario reads a value that only the copied rows could supply: COST, NAME, or DEPTH for a specific ID. That proves data moved, not just that a table was created.